When a wall that already has holes gets the holed surface applied again, the finish remembered for saving is overwritten with the holed surface, so the real finish under the holes is lost. The existing holes are also wiped. Handing the wall a new set of holes while it is already holed leaves the old holes on the wall with nothing tracking them. Re-applying holes should replace them cleanly and keep the saved finish correct.

Right now the item-applying path stores `_beforeWithHolesItem = AppliedItem` whenever the new surface type is `SurfaceState.WithHoles`. That is also true when the wall is already holed, and in that case `AppliedItem` is probably the holed item itself, so the finish that saving needs is replaced. The same path calls `ClearHoles()` whenever the current state is `WithHoles`, whatever the new state is. A holed-to-holed transition therefore strips the holes too. `SetWallHoles` has the opposite problem. It assigns `_holes = newHoles` without calling `RemoveFromWall` on the previous holes, so when the wall is already holed those old holes stay attached with no list pointing at them.

I'll make both checks in the apply path depend on an actual transition. The finish is remembered only when entering `WithHoles` from some other state, and holes are cleared only when leaving it. In `SetWallHoles`, if the wall is already holed and the incoming list is non-empty, I clear the old holes first. Because that clearing can now run earlier than before, `_holes` may still be null, probably before any holes were ever assigned, so `ClearHoles` should return early on null. Tests should check three things. Re-applying the holed surface keeps `_beforeWithHolesItem` as the original finish and leaves the holes in place. Setting a new hole list on a holed wall removes the old holes from the wall. Leaving the holed state still removes every hole.